The upload helpers in FileUpload carry small pieces of clutter that make them harder to read. Each loop over listFile reads ContentLength into a local that nothing uses. The multipart header string is passed through ToString() even though it is already a string. The methods return the server's reply in a variable called fileInfo, which suggests file metadata when it is really just the raw response body. Please tidy this up so the code says what it does. Uploads must behave exactly as before: same request bytes, same returned string.

Today each upload method builds a multipart body by looping over listFile. Each pass formats a Content-Disposition header using the part name, from filearr in one method and filekeys in the other, plus the file name. It then encodes that header as UTF-8 and reads the whole InputStream into a buffer with a single Read call. Inside the loop, listFile[i].ContentLength is stored in filelength, and that value is never used afterward. Buffer sizing comes from fileStream.Length. The header is a string already, so calling ToString() on it before GetBytes does nothing.

At the end, every method, including the third one near the bottom of the class, reads the response stream with a UTF-8 StreamReader and returns the result through a local named fileInfo. The name is misleading. Whatever the server sends back is returned as-is, and it is not file info in any structured sense. I want to rename it to responseText everywhere it appears, so all three methods read the same way.

I am deliberately keeping this to naming and dead code. The single Read call may not fill the buffer for every stream type, and the readers and responses are never disposed. Both are real concerns, but fixing them changes behaviour, and they deserve their own careful pass. Removing the filelength read is harmless, since reading ContentLength has no side effect that the request depends on. Dropping ToString() leaves the exact same bytes going into GetBytes. The renamed local lives only inside its method, so callers see no difference.

Nothing else in the class should need to change, though I will check that filelength and fileInfo are not referenced elsewhere in these methods. A test should pin down that a known set of files still produces a byte-identical multipart body, with the same headers and part names. It should also check that each method still returns the server's response body unchanged.